When the game tears down and rebuilds its graphics objects, for example on level end or device reset, the glare effect leaks GPU resources. The effect instance comes from the shared content cache. The render target is never released. Disposing these must not break other users of the same shader, and repeated sessions should not accumulate GPU memory.

Today the glare component gets its effect straight from SpacewarGame.ContentManager.Load<Effect>. That returns the instance the content manager caches and shares. So when our Dispose calls effect.Dispose(), it destroys an object the cache still hands out. Anything that loads "shaders\glare" again, including this component after it is recreated, probably gets a disposed effect. Dispose also never releases renderTarget, so every teardown leaks it. The fix is to Clone the loaded effect onto graphicsDevice.GraphicsDevice so this component owns its copy and can safely dispose it. I also null-check and dispose renderTarget next to the effect.

The other choice would be to stop disposing the effect and leave the lifetime to the content manager. That still leaves the parameter-state sharing between users, so cloning is cleaner. The same pattern applies elsewhere: the grashalm effect gets cloned, and the shutdown path disposes its render target. A test should build, dispose and rebuild the component, check that the effect still works and that no render targets pile up.